Pressing the select button (Jump) more than once while a menu is fading out starts the fade and its scene change again each time. The select sound replays and extra fade overlays are created. Each menu should respond to only one selection and ignore further presses until the fade finishes.

In MenuSystem's update, every Jump press plays selectPressSource and calls StartCoroutine("FadeOut"). Nothing stops a second press during the wait inside FadeOut. That second press starts another coroutine, which instantiates another fadeOut and probably runs the MenuAction[menuItemIndex] branch twice. I'll add a fadingout field, set it at the top of FadeOut, and require !fadingout before handling Jump. Setting the flag inside the coroutine, not at the input site, keeps every path that starts the fade covered. The check also skips the sound, so repeated presses stay silent.

The same pattern exists in MainMenu, UnlocksMenu and GameController: the pause menu, the game-over any-key path, and level completion through levelCompletedScreen. They get the same guard. Nothing clears the flag, which is fine because the scene reloads. A test should press Jump twice within the fade window and check that there is one fade instance and one sound.